The typed plugin wrappers, GeomMeshLoader1 among them, inherit their base class and reference interfaces from the root VRay namespace. The shared wrapper types now belong in VRay.Plugins, beside the category markers, so every wrapper should name them there consistently, and all wrappers should still compile.

GeomMeshLoader1 currently derives from VRay.Plugin and implements VRay.IPluginRef<GeomMeshLoader1> and VRay.IGeometrySourcePluginCategory. That marker interface is now declared in VRay.Plugins, and Plugin and IPluginRef are probably moving there too. If that holds, these fully qualified root-namespace names no longer resolve, and the wrapper stops compiling. The fix is to fully qualify all three as VRay.Plugins.Plugin, VRay.Plugins.IPluginRef<GeomMeshLoader1> and VRay.Plugins.IGeometrySourcePluginCategory. Keeping full qualification instead of relying on the enclosing namespace matches the other generated wrappers and avoids ambiguity. The class name VRay.Plugins.Plugin is distinct from the IPluginRef member named Plugin.

The constructors still pass the renderer and a name or plugin ID to the base class unchanged. The same rename has to reach every wrapper. That includes explicit interface implementations such as IPluginRef<T>.Plugin and OutputName, and plugin-ref-typed properties like GeomInstancer.InstancesGenerator. A build that compiles every wrapper is the main check. A test could also confirm that a GeomMeshLoader1 instance can be assigned to VRay.Plugins.IPluginRef<GeomMeshLoader1>.